The startup test only checks the update announcement with a plain ASCII payload. Real announcements carry Chinese titles and text. We want the test to show that such content reaches the game's JSON data unchanged at startup, so encoding mistakes get caught.

Right now the setup writes updategonggao.1.0.4.json through Patch with the body {"text":"hi"}. The boot test then asserts that the log contains the matching jsondata.Set updategonggao line. That payload is pure ASCII, so it cannot catch a decoding slip. Reading the file in a single-byte encoding, or keeping a byte-order mark, would still pass. I am replacing it with a realistic announcement that has a Chinese title ("公告") and text ("欢迎"). The log assertion has to use the exact same string.

This only works if Patch writes the file as UTF-8 and the logger keeps multibyte characters intact. I still need to check both, or the test could fail for reasons outside startup. I am leaving the ServerList patch and its assertion alone, because the announcement path is the one that carries user-facing text. The test should pin down that the startup code passes the multibyte JSON to jsondata.Set exactly as written, with nothing mangled, added or dropped.